The MTS listener's handling of request entries does not agree with what the exchange processing manager reports when a message-log request is added. The listener expects a separate work-type enumeration, so the code does not line up with the manager. It should act on the manager's own outcomes so that recorded exchanges can be replayed through the MTS.

Right now, for each request entry, the listener stores the result of mtsMgr.AddMsgLogRequest in a WorkType. It then switches on NEW_EXCHANGE, PENDING_EXCHANGE and Q_ADD_FAILED to call LogMsgprocNeeded(true), LogMsgprocNeeded(false) or LogQueueAddInterrupted. The manager probably returns a plain int drawn from its own outcome constants: added, not added and interrupted. I would rather switch on those constants directly, mapped one to one, than keep a parallel enum and translate between the two. A second enum would only drift from the manager. For the case labels to compile, the constants need to be compile-time const ints, so that needs a check. The using alias for MTSExchangeProcessingManager points at a type in this same namespace, so it adds nothing and can go.

Any value with no case still falls through silently, as the comment says, and I am keeping that. A test should run an exchange recorded by the tee filter through an agent with MTS enabled. It should then confirm the response appears in the mtsHistory message history, and that reading resumes at the bookmark.